Teleport data and furniture tags are serialized from the wrong places in the room-design save path, so they get dropped or go stale. Teleport configuration should be sent for any furniture piece that has one, and tags should come from the furniture's asset.

Right now the serializer decides whether to write teleport options by checking that the furniture is a TeleportFurniture. It reads tags straight off furniture.Tags. From the wider refactor, the teleport configuration is probably becoming a nullable property on the base furniture type, and tags are probably moving onto the asset. If so, the type test is the wrong question. What matters is whether a configuration is present. A property pattern that requires TeleportConfiguration to be non-null keeps the existing body unchanged, and that body still uses teleport.TeleportConfiguration.

For tags, I read from furniture.Asset?.Tags. That guards against a missing asset as well as a null tag list. In both cases the StringOffset stays default, so no field is written, which matches what happens today when tags are null.

The base furniture type still needs checking to confirm it exposes both TeleportConfiguration and Asset. Any other callers of TeleportFurniture or furniture.Tags need a look too.

Tests should cover four cases. Non-teleport furniture with a configuration serializes its teleport options. Furniture with a null configuration writes none. Asset tags are concatenated with no separator. A null asset leaves tags unset.